When nitro fires, the car's white flash doesn't reach the main body paint: the colour in the `_Color0` slot never whitens. If a second flash starts while one is still running, the car can be left partly white for good. Nitro flame effects also drift out of step with what is on screen:
- Rebuilding the effects leaves old flames parented under the slots.
- Swapping a part group can leave the effect list pointing at flames that no longer exist.
- A non-race setup leaves no list at all.

The flash should whiten and then restore the body paint exactly, and the flames should stay one clean set.

I start with `Flash`. For each colour slot it reads the current value, tweens to white over `t1`, then tweens back to the read value after a delay. The secondary slots call `DOColor` with an explicit property name, but the `_Color0` calls pass only a colour and a duration. That overload drives the material's default colour property, not `_Color0`. So the value read from `_Color0` goes into a tween aimed elsewhere, and the body paint never flashes, both on `envMaterial` and on each entry of `colorableRenderers`. The fix is to name `_Color0` in all four calls.

The second `Flash` problem is overlap. Each call reads the colours first. A second call within the 0.4 s of `t1 + t2` reads a half-whitened value and later "restores" to it, leaving the car tinted. One option is to kill the running tweens and restore cached originals, but that means storing originals per material and keeping them current when the paint changes. A simpler rule is to ignore a flash request while one is in progress. I'll record when the current flash ends and return early until `Time.time` passes that point. That way no flash can ever read colours that are partly white.

Now the nitro list. `nitroEffects` starts as null. The `Setup` overload without `CreateNitroParticle` only builds effects while `isRace` is set, so a non-race setup leaves the list null. Any later use has to guard against that. Initialising it to an empty list removes that state. `CreateNitroParticle` already reuses the list, but it only clears it. The previously spawned particle objects stay parented under the slots, so a second call doubles the flames. It should destroy each old particle's game object before clearing.

The part-group path is subtler. When the previous `currentPartGroup` is destroyed, any flames that came from that group are destroyed with it, but their references stay in `nitroEffects`. Later, the existing-effects step under the `nitroEffectSlots.Length > 0` guard walks that list and may touch objects that are already gone. The comment there flags exactly that mismatch.

I'll remove from the list every effect whose transform is a child of the outgoing group, right after calling `Destroy` on it. Because `Destroy` is deferred to the end of the frame, `IsChildOf(currentPartGroup)` still answers correctly at that point. Anything left in the list afterwards is the model's own flame, which the new part group's flames replace. The comment there and the doc comments on `Setup` and `CreateNitroParticle` need rewording to match the new behaviour.

Edge cases:
- A flash requested during a running one is dropped, not queued. That seems fine for a 0.4 s effect.
- The end time starts at zero, so the first flash always runs.
- If `envMaterial` is unset, only the renderer loop runs, as before.

For tests, the race test that taps nitro is the natural place. I'll read `_Color0` of the first colourable renderer before tapping nitro. Shortly after the tap, that value should differ, which shows the flash really hits `_Color0`; this probably depends on nitro triggering `Flash`, which I should confirm. After nitro ends and a short run, the value should equal the original exactly, which shows the restore is clean.